The chart rendering code that draws the XY view's margin border, its background and gradient-filled rectangles no longer builds against the current rendering definitions. It compares values and assigns settings using enum and brush types that do not fit the fields or calls they go to. It needs to line up with those definitions again. The border should be drawn with mitered corners. The background pass should reset the transform when printing. The solid gradient type should still give a single-colour fill. Until then the project does not compile, so the charts cannot be rendered or printed.

Right now the margin border pen gets its dash style from SmartCloneFlags.Full, which is a cloning flag and has nothing to do with line drawing. The background pass decides whether to clear the canvas transform by comparing rbiwq against CanvasType.Matrix. The gradient fill routine keeps the result of m_rdGDI.MakeRectangle in a Brush variable, tests the fill type against GradientFillType.ToColor, and passes raw PointFloat values to the overload that takes a centre and a position. None of this matches the types the surrounding code uses now, so the file fails to build.

For the border, I'm setting m_dashStyle to LineJointMitering.Mitered from the rendering definitions. This is the value that field expects, and mitered joins give the square corners a rectangular border needs. For the background, the rest of the render path treats rbiwq as a Destination and checks it against Destination.Print, so I'm using that same test here. The comment above the branch still describes a "Matrix canvas", which I should probably reword so it mentions printing. The save-and-restore of rblup around the fill stays as it is.

In the gradient routine, the variable that receives MakeRectangle's result becomes the GDI draw-data type (DrawDataGdi), since that is what gets handed to DrawWithDrawData afterward. The fill-type test changes to GradientFill.Solid. Its meaning stays the same: for the solid type the main colour is passed twice, which gives a flat fill, and any other type blends m_color into m_colorGradient. The overload that takes centre and position gets center.ToRenderingType() and position.ToRenderingType(), which convert the chart-side points. A cast or a second overload would be the other choices. The conversion helper matches the ToChartType call used elsewhere in the project, so I'm using it here as well. The angle maths does not change: gradientDirection and gradientAngle are still reduced modulo 360, and the unrotated branch still passes 0.0.

The edge cases are these. If rbiwq is Print, the transform has to go back in place even though the fill replaces rblup. The solid fill type must not quietly turn into a blend. The rotated branch must keep using the converted centre and position, not the rect. Other files in this change move to the same definitions (cull states, the DirectX 11 engine, SVG transform properties, XAxisScrollMode), and the rest of the rendering code probably needs the same kind of sweep.

A test should first check that the project builds. After that it should check three things: a printed or exported chart shows the background over the full area with the transform unchanged afterward, the margin border corners are mitered, and a rectangle filled with the solid gradient type renders in one colour while other types show a blend at the expected angle.